The audit-trail record class checks and truncates its text fields (file name, file path, old and new row, change type, item changed, old and new value, and the five data IDs) against hard-coded numbers such as 255 and 128. Those numbers are repeated in the length-check routine and the truncation routine. If the database column sizes change, the two routines can drift apart from each other and from the schema. The class should take each field's maximum length from the project's central database declarations, so that the limits are defined in one place and stay in step with the database.

Two routines in this class deal with text-field limits. VerifyTextFieldLengthLimits compares each field's Length against a literal and adds a line such as "File Name\n" to Error when the field is too long. EnforceMaxStringLen is a routine on CFRDBDeclarations. EnforceMaxTextFieldLengths calls it by ref with a literal, and when the call returns 0 it adds the field name and its value to Error. The literals are 255 for file name, file path, item changed, old value, new value and the five data IDs, and 128 for old row, new row and change type. Every limit is therefore written twice, once in each routine, with nothing to tie the two copies together or to tie either copy to the real column widths.

That duplication is the real problem. A schema change to, say, the change-type column means editing two places in this class and remembering which 128s belong to which field. Missing one leaves the verify step and the truncate step disagreeing. Records could then pass verification and still be truncated, or fail verification even though truncation would have left them intact.

EnforceMaxStringLen already lives on CFRDBDeclarations, so that class is the natural home for the limits as well. It probably already declares named maxima for these audit fields, since I'm not touching any other file: MaxFileName, MaxPath, MaxOldRow, MaxNewRow, MaxChangeType, MaxItemChanged, MaxOldValue, MaxNewValue and a single MaxDataId. I need to confirm those members exist and are integer constants or static fields that fit the EnforceMaxStringLen parameter. I also need to check their values. If any differs from the literal it replaces, for example if MaxPath is not 255, behaviour changes for that field. That may be the right correction, but I want to know about it rather than stumble on it. The alternative the code suggests, private constants in this class, would remove the duplication between the two routines but still keep the limits apart from the shared declarations.

I use MaxPath for the file path rather than a file-path-specific name, because that is the general path limit the declarations expose. I use one MaxDataId for all five data ID fields because they share one column width. If the IDs ever diverge, that one constant will have to be split.

The comparisons stay exactly as they are: strictly greater than in the verify routine, and a 0 return from EnforceMaxStringLen in the truncate routine. The Error messages, the field order and the call to base.VerifyTextFieldLengthLimits all stay unchanged. A string exactly at the limit still passes. Null fields would still throw on Length, as before; this change doesn't address that. Other record classes that check lengths the same way probably deserve the same treatment, but this class is the scope here.

For tests, I'd build a record where each field is exactly at its declared maximum and check that both routines leave Error empty and the values untouched. Then I'd repeat with one character over, checking that the verify routine names that field. The truncate routine should cut the value to the constant's length and record the field if EnforceMaxStringLen reports 0. Reading the limits from CFRDBDeclarations inside the test, rather than hard-coding them, keeps the test in step with the declarations too.